After a firmware package is flashed, the versions dialog reads the versions again and fills the after-upgrade column. Cells there are supposed to turn red only when a component's version actually changed, but they are checked against the wrong column, so unchanged components can be highlighted too. An operator has to be able to see at a glance which parts the upgrade really changed, for example the head firmware and the LaserModule PSoC, while the Control PSoC, Updater and Web rows stay unhighlighted when their versions did not move.

Each row in versionsListView has the component name in column 0 and its version before the upgrade in column 1, with the build date next to it. The after-upgrade reading goes to column 1 + columnOffset, with the date beside it. For the LaserModule PSoC, Control PSoC, Updater and Web rows, the code then compares the new version with GetSubItem(row, columnOffset - 1) and paints the new cell red when they differ. The comment describes this as "the cell one column to its left", but the cell it reads is not the version cell of the before-upgrade set. The test reads the after-upgrade version at sub-item 5, which puts columnOffset at 4 and the comparison at column 3. So the check compares against a column that probably never holds the earlier version, and the red marking says nothing reliable about what changed.

The fix is to compare against column 1 in all four places and to reword the comment to match. I could compute the before-upgrade column relative to columnOffset, but only two reads exist, and the first always sits at column 1, so naming column 1 is clearer than offset arithmetic. The rest stays as it is: the columnOffset > 0 guard still keeps the first fill from colouring anything, UseItemStyleForSubItems is still turned off before setting BackColor, and the Web row keeps its webVersion != "" condition so an empty reading is not flagged.

Nothing else in this file needs to change for the comparison itself. Whether the Head Firmware row is coloured the same way is handled outside these blocks, and I should check it, because the test expects that row to be red as well.

The test should make the package and the simulated laser report a real mix. Head firmware goes from 1.4.2 to 1.5.0 and the LaserModule PSoC from 1.0.124 to 1.0.130, while the Control PSoC, Updater and Web versions stay the same. It should then assert that exactly the Head Firmware and LaserModule PSoC rows have a red sub-item 5, which needs System.Drawing in the test file. The Web folder in the zip should match the Web version in the build notes, so that the unchanged Web row is really equal rather than empty.